The server's review-loading path still checks for a `DataFilterType` member that no longer fits the renamed filter set used across the client, store and TeamFoundation code. As a result, the "all reviews" filter never gets the limited initial load. The server check needs to match the new filter names so an unversioned "all reviews" request is handled as before.

The server method first validates the login through CheckLogin. If the filter has no VersionSince, it then computes a starting version from reviews modified in the last 14 days (binDate is DateTime.Now minus 14 days). It takes the earliest such row's version. Today that branch keys on DataFilterType.LastReviews. The rest of the codebase has moved to a new set of names: AllReviews, MyReviews, AllClosed, RecentlyClosed, MyToReview and so on. The store's default FilterOptions now uses AllReviews. So the first request from a fresh client probably carries AllReviews, and it would skip the 14-day windowing and pull everything.

I'm mapping this check to AllReviews rather than RecentlyClosed. AllReviews is now the default filter the client sends, and RecentlyClosed is used elsewhere for closed reviews. The null-filter guard and the VersionSince guard stay as they are. Edge cases: if no review falls inside the window, FirstOrDefault returns no version, and what the code after that does with it still needs a look. Other server branches may also reference old enum names and need checking. A test should confirm that an AllReviews request without VersionSince gets the 14-day starting version, and that a request with VersionSince is left alone.